The command classes that fetch XenDesktop application and delivery-group icons, and the related user lookups, each create a PowerShell object from the runspace pool and never release it. A broker that runs these commands again and again therefore keeps building up PowerShell instances and the resources they hold. Each one should be released once its command finishes. That must hold whether the command returns normally or throws, for example when a result row has no IconUid. What the commands return, and how they treat the caller's parameters, should stay the same.

Right now Execute in the application icon command calls CreatePowerShell(runspacePool) and keeps the result in a local. It runs the GET_XENDESKTOP_APPLICATION query. Then, for each row, it reads appUserentitlement["IconUid"], clears commandParameters, adds "Uid", and appends the result of the XENDESKTOP_APP_ICON query to appIcons. It returns appIcons and never disposes the PowerShell object. The early exit has the same gap. If a row lacks IconUid, the indexer throws KeyNotFoundException, and the object is dropped with nothing released. The delivery-group icon commands and the user lookup use the same pattern and have the same leak.

The natural fix is to wrap the object in a using block around all the work that needs it. The return then sits inside the block, and disposal still runs when control leaves, on a normal return or on a throw. I could add an explicit Dispose call just before the return, but that would miss the exception path. A try/finally would work, but using says the same thing more clearly. Pooling or reusing one PowerShell object across calls is also an option. It would change how executePowerShellCommand is driven and reaches beyond this fix.

I mean to keep the behaviour the same. The caller's dictionary is still cleared and refilled on each pass, so afterwards it holds only the last "Uid". Icons are still lined up with applications only if each icon query gives exactly one row. An empty application list still gives an empty result and runs no icon queries. I am not fixing those quirks here. Apart from the wrapping and re-indenting, the statements inside stay as they are.

The same change has to go into the sibling command classes: the delivery-group icon commands and the desktop-group user command. Other commands that call CreatePowerShell probably need a look too. A test should check that the PowerShell object is disposed after a normal run and after a run where a row has no IconUid. It should also check that the returned list and the final state of commandParameters match what happens today.